In CompassFaceAnswer, the field holding the CompassFaceDocs and its constructor parameter are both named "answer", although they point to the docs face, not the answer face. The names should match what they hold, so nobody mistakes which face gets reset after a correct answer.

CompassFaceAnswer keeps a CompassFaceDocs reference in a field called answerFace, filled from a constructor parameter named answer. The class is itself the answer face, so the name suggests a self-reference. The object is actually the docs face, and it is what gets Reset when RiddleManager's SetAnswer accepts the text. Before and after the rename, that reset runs along with clearing textField, the validation sound and Exit. Only the names are wrong. The type and the behaviour are already right.

I'm renaming the field to docsFace and the parameter to docs, and updating the Reset call to use the new name. The field is private, so nothing outside the class can use it. Callers pass the constructor argument by position, so renaming the parameter should not break them, though I'll still check for any named-argument call sites. No behaviour changes, so the only thing a test can confirm is that the project still compiles.